The editor's fixed time of day and weather are poked straight into EnvMan's debug fields, and the Studio reports whatever was last asked for, not what the game actually applied. I want them applied the way the game itself does it, through its console commands (tod, env, resetenv). The weather label and time readout should reflect only what really took effect: if a command cannot run, for example because there is no console, nothing is forced and the label shows Auto. Separately, a paste still hanging at the cursor should no longer be saved when leaving the editor.

Right now StudioWorldEnvironment.SetWeather writes m_debugEnv and SetTime writes m_debugTime and m_debugTimeOfDay on EnvMan.instance. TryGetTime reads those fields back, while the Weather getter just returns the stored _weather. So the readout can claim a weather that nothing enforces, and the editor bypasses the game's own tod/env/resetenv path. I'll route both through StudioSelectionHover. SetTime calls ForceEditorTimeOfDay or ClearEditorForcedTimeOfDay. SetWeather maps the mode to an environment name and calls ForceEditorEnvironment, or ClearEditorForcedEnvironment when the name is empty. Weather and TryGetTime then report from the flags those calls set, so a failed command reads as Auto or no time. SetTime currently wraps the fraction with Mathf.Repeat. Whether the console path still wraps 1.25 to 0.25 needs a look.

For the test I extend WorldTimeAndWeatherFollowTheInspectorControls. After the existing Rain and Clear round-trip, I destroy Terminal.instance and press EditorWeatherRain. The environment should stay "Clear" and StudioSelectionHover.EditorWeatherLabel should read "Auto". That pins the "reported as applied" rule, and the file needs the ValheimAxiom.Studio.Selection using.

Separately, leaving the editor now drops a paste that is still at the cursor. The existing test LeavingTheEditorTurnsPastedStagingCopiesIntoSavedWorldObjects pastes, only moves the mouse, and expects two saved walls. That contradicts the new rule, so I remove it. The drop-on-leave case gets covered in the save test elsewhere: it checks the world save and the live Piece count.